The beginning-of-day (BOD) slip printed on the POS printer has no test coverage. We need assurance that, when a cash register is opened, the slip carries the "BOD" title, the register's configured name and number, the opening date and time, and the cash amount put in. Cashiers and managers rely on this slip to reconcile opening cash, so a regression here would go unnoticed.

The test class already covers other cash-register slips, and the nearby test asserts on printed lines such as "Cash $" followed by an amount formatted with "N2". The BOD receipt, produced by CProcs.PosPrint_BOD000 from a CCashRegHistory_sValue1Int1Decimal record, is not exercised by any test in this class. I'm adding a test in the same style rather than changing the print routine: it uses the demo POS printer, an English token, business name and address params, and a register name param "sCashRegistrName_3" set to "Bar" so that the register name lookup is covered too.

The record gets _iCasgRegNo 3, a fixed _dtCreated, and cCashAmount 500. The test should pin down four things: a line that trims to exactly "BOD"; a line starting "cashregister No. Bar" and ending " 3", which checks both name and number; a "date" line ending with the short date and short time joined by a space, built from the same DateTime so it follows the current culture; and a "Cash " line ending with 500 in "N2" format. I match "Cash " without the "$", since I'm not sure the BOD slip prints the currency sign the way the other slip does. Matching on line prefix and suffix keeps the test independent of column padding.